Uploading new versions of existing files to the project server does not send anything. The upload operation marks these files as UpdateLanguageFiles, with their language files set to AddFileVersionsOnly, and this code drops them. Those new file versions should be uploaded as updates.

Right now the loop that collects files for the upload only keeps a project file when its Action is ProjectFileAction.Update. For such a file it keeps only the language files whose action is LanguageFileAction.Update. The upload body then drops any language file that has no versions. The upload operation, though, probably describes new versions of existing files as UpdateLanguageFiles at project level and AddFileVersionsOnly at language level. Neither passes either filter, so those files never reach the server.

I could change the upload operation so it marks these files as plain Update. But that would likely affect other code that relies on the finer-grained actions. The simpler fix is to widen both conditions here so the two extra actions are treated as updates. I will add a comment saying why. The copied fields (Path, ProjectFileId, Role) stay as they are. A test should check that an UpdateLanguageFiles file with AddFileVersionsOnly language files ends up in projectFilesWithLanguages and keeps those language files. It should also check that other language-file actions are still filtered out.